Two local variable names in the queue web service are hard to read. In the diagnosis-saving code, the variable holding the time part of the diagnose date is spelled `zdrj`, which doesn't match the usual "date/time" naming next to `zdrq`. In `GetString`, the byte count is called `i2`. Please give both clear names so the code is easier to follow. Behaviour must not change.

In the diagnosis loop, `zdrq` is the first eight characters of the DiagnoseDate node (the date), and the next value is characters 8 through 15 of the same node (the time). It goes into `diagnoseParams[6]`. Calling it `zdrj` is misleading, because the pinyin abbreviation for the time is `zdsj`, which matches `zdrq` for the date. Similarly, in `GetString`, `i2` holds `Encoding.Default.GetByteCount(str)` and is then compared against `len` to decide whether truncation is needed. Calling it `byteCount` makes that comparison self-explanatory next to `j` (character length).

This is a pure rename. The substring offsets, the parameter index, the `> len` condition and the encoding used all stay exactly as they are. Both variables are locals, so only their declaration and single use need updating, and nothing outside the method depends on them. I'm deliberately not touching the other terse names (`j`, `k`, `r`) or the substring logic, even though a short DiagnoseDate would throw, to keep this change behaviour-neutral. Existing behaviour is what a test should pin down: the same parameter value lands at index 6, and `GetString` returns identical output for strings under, at, and over the byte limit.